The encryption alerts report shows only one row per computer. If a device has several alerts, possibly from different groups, only the first one appears, with its date, user and status, and the rest are silently dropped. Every alert should appear as its own row under its device, so the report reflects full alert history instead of hiding events.

Right now, for each DeviceAccessAlert in each group, the loop looks up an existing row in model.EncryptionAlertsTable whose DeviceName matches row.ComputerName. A new EncryptionAlertsRowTableModel is built only if none is found. Any later alert for the same computer, even from another group, is discarded, so the row keeps the first alert's date, user and Encrypted status. That is the cause of the missing alerts. The simplest fix is to stop the lookup and always start from a null rowData, so every alert produces a row. I keep the null check and the surrounding structure so the edit stays small and row construction is untouched. I could instead merge data into the existing row, but a single row cannot hold several dates and statuses.

DeviceNames still has to list each device once, in first-seen order. It no longer follows from new rows being unique, so the existing Contains guard now does the real work. The comments need updating too: DeviceName is now used for grouping, not matching. A test should feed two alerts for one computer, across two groups, and expect two rows with their own Group and status, and one DeviceNames entry.